Building universal-archive row descriptions from a device's reported fields is clumsy. Every `UniPropDesc` has to be given data-type and info-bit arguments even when a field has none. There should be a plain way to describe a named, grouped quantity with a type, unit and optional multiplier.

The tuple names that `GetLenFromType` returns should also match what callers read from it, so the sizes are not misread.

Today `UniPropDesc` has a full constructor that needs a `DataTypeEnum` and three numeric info fields, plus a parameterless one kept for XML deserialization. The new `UniTypeDescription` code builds properties from device field records (type, name, unit, group). For those fields the info bits do not apply, so it would have to pass `DataTypeEnum.Custom` and zeros by hand everywhere.

I'll add a convenience constructor that takes type, user name, unit, group, an optional subgroup and a multiplier that defaults to 1. It chains to the full constructor with `Custom` and zero info bits. Chaining keeps the naming, Group_SubGroup_UserName, in one place instead of duplicating it. One edge case: a null subgroup must flow through the existing naming logic unchanged. Whether it does still needs a look.

Separately, I'll rename the tuple elements of the `GetLenFromType` override to `DBused`, `DataOffset` and `type`. These names probably have to match the base declaration, or the compiler rejects the mismatched tuple names. The values and order stay the same, and callers that use the old names need updating.

A test should check that the short constructor yields the same name and info fields as the full one called with `Custom` and zeros. It should also check that a long still reports (8, 8, double).